When a text file being imported into Excel or copied to the clipboard contains an empty line, everything after that line is silently dropped. This holds even when the file starts with an empty line, so nothing is read. Blank lines in the middle or at the start of a file should not end the read. Only the real end of the file should stop it, so no data is lost without warning.

Each of the four readers pulls the first line with sr.ReadLine() and loops while !string.IsNullOrEmpty(content). ReadLine returns an empty string for a blank line and null only at end of stream, so the loop treats a blank line as end of file. A file with "0012,2", then a blank line, then "0013,8" never reaches 0013. A file whose first line is blank yields nothing. The fix in every loop is to test content != null, which stops only at true end of stream. Adding a skip-blank branch inside each loop would be more code and would also change the row numbering. The tests expect "0013" to land in A4, which means the blank line keeps its row.

Edge cases come next. A blank line now goes through Split, which gives one empty field. I need to check that the column-count and numeric-detection logic in the ver3 and ver4 readers copes with that, and that the rowline < 5 header counting still lines up when line one is blank. In the clipboard reader, a blank line must be kept as an empty line in the joined text. Tests should check that data after a blank line lands in the expected cell, and that the clipboard text reads "line one\n\nline three".